The button row under each event-type list (Add..., Rename..., Delete) is built in a loop where one shared click handler decides what to do from the button's index. It is hard to read and easy to break when a button is reordered or added. Each button should state its own action directly, with no change in behaviour.

Right now the method that builds an event-type list walks a three-entry text array. For each entry it creates an AutoSize button and captures the loop index in a local copy, iButton. The one click delegate then branches on that index: 0 opens callEventTypeDialog with null, 2 calls deleteEventType, and anything else opens the dialog for list.SelectedItem as CFEventType, but only if an item is selected. The texts and the actions are tied together only by their position in the array, so moving a button or adding one means changing both places in step, and getting it wrong fails silently.

I'll move the button creation into a small private helper that takes the parent control, the text and an EventHandler. Then I call it three times, each with its own delegate. The guard against no selection belongs only to Rename, so it stays inside that delegate. Delete still calls deleteEventType(i_dir) directly, as it does today. Since each handler is written out, the copied loop index is no longer needed. The order, AutoSize and adding the row at (i_col, 2) stay the same. A test should check that each button runs its own action, and that Rename does nothing when nothing is selected.